The PelvaNix source files carry many using directives that nothing in them uses, including several MailBee namespaces and a number of Wrench_* sub-namespaces. This clutter hides each file's real dependencies and makes it harder to tell what still relies on MailBee. Those unused imports should go, with no change in behaviour.

In this file the header imports MailBee.Mime, MailBee.EwsMailProcessing, Wrench_Shared.Utils, Wrench_Shared.OrderExcel, Wrench_DataContract.IssueList and a static import of Wrench_Shared.Core. As far as I can tell the body references none of them. I will remove only those six directives. The rest stay as they are: Wrench_DataContract.Mail, Microsoft.Exchange.WebServices.Data, System.Net.Mime, Newtonsoft.Json and the static CEnumerator.IssueList import. The same cleanup runs across the other PelvaNix files, many of which also drop MailBee imports.

The risky part is name resolution. An ambiguous name such as Attachment or ContentType may resolve differently once one namespace is gone, and System.Net.Mime and the EWS namespace both stay. Removing the static Core import could also break an unqualified member call that I missed. Removing MailBee imports does not guarantee the package reference is unused elsewhere, so I will leave the reference alone. The real test is a clean build of the whole solution with no new errors or ambiguity warnings, plus the existing tests for mail handling.